The screen scale helper captures the screen size only once, at startup. After a resolution or window change, UI scaling stays based on the old size. There is also no vertical scale and no way to apply an extra multiplier. Scaling needs to follow resolution changes, and callers need both axes plus an adjustable ratio.

Right now nativeScreenWidth and nativeScreenHeight are static initializers that read Screen.width and Screen.height once. getCurrentScaleX divides the width by DESIGN_SCREEN_WIDTH, and nothing ever refreshes those values. So any resolution change leaves the scale stale. Height is stored, but no scale is derived from it, so vertical layout has nothing to use.

I could make the getters read Screen directly each time. That would break callers that expect getNativeScreenWidth to return the captured value, and it still gives no hook for a user-chosen multiplier. Instead I'll add an explicit refresh that re-reads both dimensions and stores a ratio, defaulting to 1 so current behaviour holds until someone calls it. I'll also add a matching Y getter. Callers that handle resolution or settings changes probably need to invoke the refresh, and I still need to check that. A test should pin down three things: the default ratio keeps the old X scale, the ratio multiplies both axes, and the dimensions update after a refresh.